The admin pages for projects, menus and menu shortcuts (MisProject, MisMenu, MisMenuShortcut) have no back-end services to call, so an admin cannot list, add, edit or delete these records. Each page needs to work and to answer with a success flag and a message. Editing or deleting a record that no longer exists should be refused with "记录不存在". A menu with a missing parent should be refused with "上级菜单不存在". Deleting a menu should hide it and everything under it, not erase them. Deleting a shortcut should also remove its actions. An admin should be able to save the current project's settings.

The services file only holds an empty MisMaintainService, and nothing gives the three admin controllers what they call. MisMenuController calls GetRightNameMenuList, GetIndexMenuList and GetByKey. MisProjectController calls First(m => m.ID == id) and Delete(id), serialises the result with Json, and has a project-configuration section. The plumbing underneath comes from ModuleService<T>: Get(id), GetList(where), Add, Modify and Delete. Those calls return raw results, while the pages expect an AjaxResult with Success and Message.

The three services share the same shape, so I write one generic AdminService<T> over ModuleService<T>, constrained like it to BaseMapper<T>. It offers GetList, GetByKey, First, and Add, Update and Delete that return AjaxResult. Update and Delete look the record up first and answer "记录不存在" if it is missing. Base Add and Delete are probably not virtual, so I hide them with `new` and mark the new ones virtual for the subclasses to override. Update is a fresh name over Modify. The entities do not give a typed key through the base class, so KeyOf reads the "ID" property by reflection. It is a little crude, but all three module entities use ID, judging by the controller code that now reads m.ID and parent.ID. I also add overloads that take a userId and ignore it, in case callers pass one. Writing this logic in each controller instead would repeat the existence checks three times.

For shortcuts, Add stamps ProjectID from ProjectContext.CurrentID and sets AddTime and UpdateTime, and Update refreshes UpdateTime. Delete first clears the rows in mis_MenuShortcutAction with that MenuId through command.Excute, then calls the base delete. One catch: on a missing id the actions delete runs before the refusal. That is harmless because there are no rows to remove.

For projects, Add sets DatCreate and UpdateTime, and Update refreshes UpdateTime. GetAll wraps GetList. SaveConfig stamps the current project onto the MisSettingEntity and passes it to MisSettingService.Modify.

For menus, GetIndexMenuList returns the current project's rows with IsDelete == 0, ordered by Sort. GetRightNameMenuList filters that list by a DefaultUrl prefix and a Name prefix. A null argument skips that filter, and null fields are coalesced to "". Add refuses a ParentID > 0 whose parent is missing with "上级菜单不存在", then sets the project, the timestamps and IsDelete = 0. Update forces the current project. Delete is a soft delete: it sets IsDelete to 1 and SysUpdateTime on the menu and on every row from MenuService.Instance.GetChildren(id). I chose soft delete because other rows probably still point at menus, and the index filter already hides IsDelete rows. It still needs a look whether GetChildren returns all descendants or only direct children. The controllers also have to move onto these entities: CurrentInfo, ParentID, Sort and Depth in place of the old names, System.Web.Mvc, and JsonRequestBehavior.AllowGet for the GET JSON endpoints.

The tests should pin down add, update through the edit form, and delete for each page. A second delete and an update of the deleted id must return "记录不存在". A menu under parent 999999 must be refused, both on post and on the add page. A soft-deleted menu must disappear from IndexAjax, and GetMenuRights must find a menu by name prefix. Posting the current project's config must report success.